The web profiles form no longer builds. Its Username property returns a backing field that the class never declares, and the same probably holds for the password. The user-authentication search result is typed against a read class that no longer matches what the UserAuth client returns. The form also declares its data adapters as OleDb while the data helper now hands back SQL Server adapters. The form should compile again and keep working as before: loading the portal login, child profiles, latest activity, and the URL and widget type lists.

The form exposes a Username property whose getter returns _Username, but the class declares no such field. The Password property probably has the same gap. I declare both as private strings that start as empty strings, so an unset form reports blanks rather than Nothing. That fits how the login lookup fills them only when a match exists.

The login lookup builds a criteria object with the tenant profile ID, the customer ID and a UserTypeId of 2. It passes that to _webApiClient.UserAuthClient.Search and declares the result as a WC_SearchResult of a list of TeltaTia.UserAuth.WC_UserAuthRead. The client probably now returns WelviNo.WC_UserAuthRead items, so the declared type has to match. I only change the element type. The first-match logic and the fixed password mask stay exactly as they are, and the real password is still never put in the box.

The bigger part is the data adapters. In several places the form calls IG_Data.GetDataAdapter and stores the result in an OleDb.OleDbDataAdapter: the child-profile load, the Community_LatestActivity query, and the URLType and WidgetType list fills. The data layer appears to have moved to SQL Server; the loading code elsewhere works with SqlConnection and SqlDataAdapter-style access. So GetDataAdapter probably returns a SqlClient.SqlDataAdapter now, which can't be assigned to an OleDb variable. I retype each of those variables as SqlClient.SqlDataAdapter instead of casting or wrapping.

The calls only use Fill on a DataTable, and both adapter types support that. The SQL text is plain T-SQL (ISNULL, inner and outer joins), so it runs unchanged under SqlClient. The latest-activity query still concatenates mint_ProfileID into the SQL string, and I leave it as it is. I still need to check whether any of these adapters has OleDb-specific parameters or commands added later in the form. With SqlClient those would need @-named parameters instead of positional question marks. I'll search the rest of the file for OleDbParameter and OleDbCommand.

Other than that, the SqlClient namespace must resolve. Either System.Data is already imported or I qualify the type. There is little room for unit tests on a WinForms form, but a check is still worth doing. Opening a profile should load the child profiles and the latest-activity grid against the SQL Server database. The URL type and widget type combos should still be filled, with their leading blank row first, then the database rows ordered ascending. The Username and Password properties should read back empty strings before any login is found.